Each timer tick republishes the values to the OPC tags, even when the previous tick's pipe exchange thread is still running. That thread is still changing those values, so clients can see half-updated data. A tick that finds the exchange still busy should leave the tags alone.

Right now the tick handler (the test calls it as ReadData) runs RefreshValues first and only then checks comThread. If comThread is null or Stopped, it starts a new ReadDataThread. Otherwise the tick just republishes. This guard already keeps at most one pipe session alive. The problem is the unconditional RefreshValues at the top. It reads the shared values while the still-running thread may be partway through writing them. I will move the RefreshValues call inside the branch that starts a new thread. There the previous thread is known to be finished, so the data is whole. A lock around the data would be another option, but it would reach into ReadDataThread. The existing thread-state check already tells me when it is safe to read.

A busy tick now publishes nothing, so values are republished only when a new exchange begins. The comment describing the busy case needs updating to match. The test should set comThread to a thread blocked on an event and give gKryo[0] a name. It then invokes ReadData, releases the thread, and asserts that no tags were created.